Several preferences, upsell and about tests do not handle the alerts that the app opens. The invalid proxy port test clicks OK, sleeps, and checks that the window is still open, but never confirms that a warning appeared. The About test clicks "Send logs" on the main thread as if no alert follows. The upsell test scans every window for its button. Signing out from Preferences, which should ask for confirmation first, has no test at all. These tests should answer each alert the way a user would, check what the alert says, and leave no dialog open for the next test.

Today the proxy test types the address and the out-of-range port 70000 and clicks OK inside a single OnMain block. It then sleeps 300 ms and asserts that the preferences window is still open and that Settings.ProxySettingsType still equals its old value. That passes whether or not the proxy warning ever appeared, and if the warning did appear, it is never dismissed. The About test presses the privacy notice button and the send-logs button in one OnMain call. The upsell test calls service.Show inside OnMain and then polls NSApplication.SharedApplication.Windows for a button with the UpsellModal_BuyMore_Button identifier.

The root problem is how modal UI interacts with OnMain. OnMain posts the action to the main thread and waits for it to finish. A click that opens a modal alert or panel probably returns only after the user answers it. Wrapping such a click in OnMain can therefore wait on something nobody will answer, or leave the alert open so that it leaks into the next test. The upsell window also becomes the app's modal window until it closes, so calling Show through OnMain has the same problem.

My fix is to post these clicks with Later, which queues the action on the main thread without waiting, and then let User.Answer drive the alert. User.Answer takes either a return code (1000, probably the first button) or a button title such as Strings.clouddrive_desktop_cancel, and it hands back the alert's window so the test can inspect its text fields. For the upsell test, User.Dialog() gives me the modal's window directly, so I no longer need to search every window. I prefer this to longer sleeps because sleeping is timing-dependent and never proves the alert existed. In the proxy test I keep typing inside OnMain but move the OK click into a separate OnMain call. I then assert that the warning's text fields include Strings.clouddrive_desktop_preferences_proxy_warning_title before checking that the window is open and the setting is unchanged. Afterwards I cancel preferences and wait for the window to close. In the About test only the send-logs click goes through Later, followed by User.Answer(1000). The privacy-notice click stays inside Browsed with OnMain, so the browsed link is still captured.

I am also adding a sign-out test. It clicks the button with identifier Preferences_SignOut_Button through OnMain and answers with cancel. It asserts that the alert shows Strings.clouddrive_desktop_signout_message. It waits briefly so that a mistaken sign-out would have time to land, then checks that preferences is still open and that ITokenProvider.GetRefreshToken() still returns a token. Finally it closes the window.

Driving more of the UI exposes some surrounding fragility. The two banner view models dispose _subscription in their finalizers, and that call needs a null check in case a constructor threw before the subscription was created. A status filter built as an array probably cannot be translated into SQL, so it becomes a list. The drive-window tests switch to the same Later/User.Answer pattern, and the Later helper itself belongs in the shared test base. Taken together, the tests should pin down the alert text, the unchanged settings or sign-in state, the link that was browsed, and that a single log report is sent.